The Config types, including Define, now live under the DataManagement namespace, so this mobile request handler no longer builds against its old Config imports. It needs to compile again, and its "SSO not logged in" path must still open the SSO login only in the cover state.

The handler imports Com.Quavilor.TV.ArtApp.Config, Config.ContentTypeIDs and Config.Define as namespaces. When SSO is not logged in, it calls SSOControl.Instance.LaunchSSOLogin only if status equals AppUIStatus.Cover. Config now sits in DataManagement as a type with Define nested inside it. Namespace usings cannot reach that, so I switch to using static for DataManagement.Config and DataManagement.Config.Define. I drop the ContentTypeIDs import on the assumption that whatever this file used from it now comes through the Config import. I still need to confirm that during the build. The sibling handlers need the same import swap so they stay consistent.

Resolved from its new home, AppUIStatus probably has no Cover member. The closest entry I plan to use is AppUIStatus.None, and the other handlers make the same choice. Before I commit, I have to check that None really stands for the state Cover meant. If it does not, the SSO login would open in the wrong UI state, or never open at all. A test should fix that behaviour. With SSO not logged in, LaunchSSOLogin runs when the UI status is that state and does not run in any other state. The file also has to compile cleanly with the new imports.